The phrase-based encryption helper currently relies on cryptography APIs that only exist in recent .NET versions, so it does not build when the project targets an older framework. It should compile and run there as well. Its observable behaviour must stay exactly the same: the same phrase still derives the same key, existing ciphertexts still decrypt, and a tag mismatch still returns an empty string. The tag check should also keep taking the same time no matter where the tags differ.

EncryptionByPhrase uses several newer one-shot helpers. Encryption calls aes.EncryptCbc(data, iv) and decryption calls aes.DecryptCbc(body, iv). Key derivation goes through the static Rfc2898DeriveBytes.Pbkdf2 with SHA256 and 64 output bytes. The tag is built with HMACSHA256.HashData, and it is checked against the iv with CryptographicOperations.FixedTimeEquals. None of these exist on older targets. Each has an older equivalent that needs a little more setup. For AES I set aes.IV and call TransformFinalBlock on CreateEncryptor or CreateDecryptor. The defaults for Aes.Create() are CBC mode with PKCS7 padding, which is what the one-shot calls use, so the bytes do not change. For the key I create an Rfc2898DeriveBytes with the phrase, Salt, Iterations and SHA256 inside a using block and read GetBytes(64) in one call. That gives the same PBKDF2 output as the static helper. I still need to check that this constructor overload exists on the lowest target. For the tag I use an HMACSHA256 instance with ComputeHash inside a using block.

FixedTimeEquals has no older equivalent, so I add a small private comparison. It ORs the XOR of every byte over BlockSize and returns true only when the result is zero. It never exits early, so the time does not depend on where the tags first differ. It assumes both arrays have at least BlockSize bytes. GetTag always returns BlockSize bytes. The iv comes from the input, so I need to confirm that the decrypt path rejects short input before it reaches this check.

Tests should pin down four things. Encrypting and then decrypting returns the original string. A ciphertext made with a fixed phrase before this change still decrypts afterwards. Flipping any byte makes decryption return an empty string. The derived key for a known phrase matches the previous value.